The scene-building code for the weapons map and the shared map scenes builds item pickups in two separate ways, and each keeps its own copy of a helper for setting private serialized fields. The two pickup builds have drifted: they differ in collider shape, child placement and label child names. I want one shared way to build a pickup and to set inspector-only fields, so every generated pickup has the same structure and later fixes only need to be made once.

Right now MapWeapons has a static Pickup method that adds an ItemPickup with a trigger BoxCollider centred at 0.5 up, a Model child at 0.5, a MinimapIcon at 10, and a Label canvas at 1.5 holding Icon, Name and Amount. MapScene builds its gold MoneyPickup prefab inline instead. It uses a trigger SphereCollider, a MinimapIcon at 5, a Model at the origin, and a Label at 1 whose text child is called "ItemName". Both classes also define an identical private Inspector reflection helper and import System.Reflection just for it. I'll move both helpers into Kit as public statics, next to Add, Obj, Canvas, Image and Text, which they already depend on, and drop the local copies and their Reflection imports.

Kit.Pickup has to return the ItemPickup so MapScene can still attach RotateGameObject. The money prefab passes Vector3.zero as its position. It will now take on the weapon-map layout: a box trigger, the new offsets, and "Name" instead of "ItemName". Anything that looks up the label child by name still needs a look. Inspector keeps its behaviour: GetField with NonPublic | Instance on the runtime type. It probably won't find a private field declared on a base class, and a mistyped name throws. Tests should check that a built pickup has a trigger BoxCollider, the Model, MinimapIcon and Label children wired to prefabPosition, minimapIconPosition, pickupIcon, itemName and itemAmount, and item, type and amount set. They should also check that Inspector fills CrosshairController's crosshair and image and LootManager's loot.